A delayed dispatch component fires only once. After its first scheduled callback runs, calling Dispatch again never fires a second time. Each dispatch issued after an earlier one has completed should fire again, and the test should verify this.

The test's first dispatch fires after about 1.5 seconds. Right after that it covers cancel-then-dispatch-then-cancel, and a dispatch followed by destroying the GameObject, and expects the count to stay at 1 in both. It never checks a plain re-dispatch after a completed one. That is the case that appears broken: the component probably keeps some "already dispatched" or pending state that is never cleared when the callback fires, so later Dispatch calls are ignored. The fix for that state belongs in the component and needs a look there. No other code file changes with this one, so I'm only changing the test for now.

In the test, straight after the first fire I call Dispatch again, run the loop for 1.2 seconds, and expect fired to be 2. After that, the cancel and destroy scenarios must still add nothing, so their expected counts become 2. This pins down three things: a re-dispatch fires again after a completed one, cancelling still suppresses the callback, and destroying the GameObject still prevents a late fire.